When a box reward has a fixed amount, meaning the minimum and maximum for coins, gems, EXP, skin cards or skill cards are the same, the reward panel for the selected box shows "0". The player then thinks the box gives nothing of that resource, when it really gives that exact amount. The panel should show the fixed amount, formatted like the range values with thousands separators. Ranges should still appear as "min - max". The same fix is wanted on the box screen.

When a box is selected, the controller works out numberIndex as boxId * 2. It reads each reward array as a pair: the value at numberIndex and the value at numberIndex + 1. If the two differ, the label shows both formatted with "#,##0" and joined by " - ". If they are equal, the label is set to the literal "0". The equal case is where the bug is. A fixed reward of, say, 500 coins reads as zero. The check really means "no range", not "no reward".

The fix is to show the shared value, formatted with "#,##0", in the equal branch for all five labels: coinRec_txt, gemRec_txt, EXPRec_txt, skinCardRec_txt and skillCardRec_txt. I could restructure this into a helper that takes a pair. But a small edit per ternary keeps the existing shape. It also matches how the same expressions are written in BoxController, which has the same "0" bug for the player's box level and needs the identical change. A shared helper would be nicer, but it would touch more code than the bug needs.

There is one edge case. If both values are genuinely zero, the new branch still prints "0", because "#,##0" formats zero as "0". So a reward that really is absent keeps its old display. The range branch does not change. The index arithmetic is also untouched, so there is no new risk of reading out of bounds. A test should cover three cases for each label: equal nonzero bounds show the single formatted value, for example 1500 showing as "1,500"; equal zero bounds show "0"; and different bounds still show "min - max".